After leaving a level for the map through the pause menu, the HUD food counter stops following the player's resources. Food gained while on the map should still show on that counter, so the displayed amount matches what the player actually has.

The existing test walks the pause flow: it opens pause, picks Map, declines once, then confirms. It checks that the next scene is "MetaMap" and loads it. It never checks what happens to resources once the player is on the map. My guess is that leaving a level this way drops or skips the HUD's refresh for resource changes. A later `Player.I.AddResources` would then leave the food label showing a stale value, or fail on the way to it. The fix belongs where exiting to the map tears down level state. The HUD should keep reflecting resource changes, not be patched per call site. I still need to check exactly what the exit path clears.

The test should take the `tk2dTextMesh` at "GUI/HUD/ResourcesPanel/Food" while level one is running, before any pausing. After MetaMap is loaded, it should add five food through `AddResources` with `Vector3.zero` as the origin. Then it should assert that the same label reads "10", which confirms the counter survives the scene change and updates in place.